Bought dragons on the upgrade page are misdisplayed: stepping to dragon 2 or 3 with Next or Prev still shows its cost instead of its play option. Coming back to the first page of the level strip can also leave the strip off position. Menu tests should catch both.

In MenuPage, DragonsMovingRight and the matching left-step code turn on dragonCost2 and dragonCost3 unconditionally. So once DragonLock2 or DragonLock3 is stored as "true" in PlayerPrefs, paging away and back brings the cost back and hides the play collider. I'll keep the existing SetActive sequence and, right after the cost is turned on, check the lock pref: if the dragon is bought, hide the cost and enable its collider. For the level strip, the first-page branch moves to the current x plus increase. A tap during a tween adds to a half-finished position, so I'll use clickCount * increase to target an absolute spot. I'll also reset planeClickCount to 1 at start alongside planenumber, since the upgrade paging probably counts from that value.

The tests need to pin this down. In the navigation test, instead of pressing Prev twice from dragon 3, I'll reload MenuPage, open upgrades, press Next, assert Dragon2Name is showing, then press Prev and check the dragon 1 state. This exercises a fresh load rather than carried-over state. In the purchase test, after dragon 2 is bought, I'll go Next then Prev and assert DragonCost2 stays hidden before pressing UGPlaybtn2 to reach level1.